Occurrences inside a CAD document's occurrence tree cannot be fully inspected today. A view occurrence does not say which named view it stands for. A GD&T occurrence cannot tell whether its annotation is an inspection balloon. The reference from a child occurrence to its owning component has a different name from the one component occurrences use. Tools that walk the tree, such as the new section-cap tool, need all three to handle views and balloons the same way everywhere.

Right now ICadViewOccurrence is an empty marker interface, so anyone holding one cannot get to the INamedView behind it. Named views are growing richer, with clipping planes, entities to show and camera settings, and the cap tool needs to reach them. I'm adding an INamedView View property for that. ICadGdtOccurrence only exposes Gdt. I'm adding an IsBalloon flag so callers don't each have to guess whether an annotation's name is a characteristic id. For child occurrences, I'm renaming OwnerOccurrence to Parent so the owner reference reads the same as on component occurrences, which already use Parent in GetFullyResolvedTransform.

The rename breaks every implementer and caller. CadChildOccurrence's constructor and property change, and other uses still need a search. The concrete view and GD&T occurrence classes have to implement the new members. Tests should check that a view occurrence returns the exact view it was built with, that IsBalloon holds only for balloon annotations, and that Parent is the owning component.